The policy API client library does not build. Several API classes, including PolicyConnectivityApi, are split across many partial files, and each file declares its own Client, AsynchronousClient, Configuration and ExceptionFactory properties. Each class should declare these once so the library compiles and behaves the same.

Each partial file of PolicyConnectivityApi opens with the same four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. Their doc comments differ slightly from file to file. The compiler merges partial declarations into one type, so every extra copy is a duplicate member definition and the build fails. The same pattern appears in PolicyServiceInsertionApi, PolicyGatewayProfileBindingApi, PolicyCertificateApi and the class with the Tier0 static route operations. I could move the properties into one file per class and strip them from the rest. I plan instead to strip them from the operation files, this one included. Exactly one declaration per class has to remain, probably beside the constructors that assign them, and that still needs a look.

These members are probably part of what IApiAccessor and the sync and async interfaces expect, so dropping the last copy would break the class in a new way. Types and names must stay as they are, because the operation methods in this file still read them. One file's `using EvteTo.Binding.OpenApi.Converter` directive can go too if nothing else in that file uses it. The main check is that the solution compiles. A test should also construct each API with a configuration and confirm that Client, AsynchronousClient, Configuration and ExceptionFactory are set and can be reassigned.